The site file job tests keep their own private way of inserting a Sybiz product, and it duplicates what the accounting job tests already do, only with a different column set: it leaves out LastCost and IsSerialTracked and hard-codes the description. Two copies of the same fixture can drift apart as the Sybiz product schema or its required columns change, and then one suite fails while the other does not. The site file tests should create their Sybiz products the same way the accounting tests do, so there is a single definition of a valid test product.

The site file job tests have a private NewSybizProduct with no parameters. It inserts into ic.Product with the code "P" plus m_strKey, "Rump" as both Description and ExtendedDescription, IsActive true, ProductGroupId 0 and LastModifiedOn now, and returns SCOPE_IDENTITY. The accounting job tests have their own private NewSybizProduct that takes a code, a group and a serial-tracked flag. That one also sets LastCost to 4.5 and IsSerialTracked, uses "D" plus the code as the Description and "Ext" as the ExtendedDescription. So two helpers build the same kind of row, each with its own idea of which columns matter.

The fix is to keep one helper. The accounting one is the more complete of the two and already takes parameters, so I'll make it Friend Shared and delete the site file copy. It is Shared because the site file tests have no instance of the accounting test class to call it through. It is Friend because no wider reach is needed. The two call sites, the purchase-order delivery test and the test that sets up locations, balances and price scales, will call AccountingJobTests.NewSybizProduct("P" & m_strKey, 0, False), which gives the same code and group as before. I could move the helper into a third shared fixture module instead, but that means a new file for one function. Calling across test classes is enough for now.

Making it Shared only works if the body uses nothing from the instance. It uses Exec, SYBIZ and its arguments, so I need to check that Exec and SYBIZ are themselves reachable from a shared context in that class. Then there are the differences the site file tests will now get. Description becomes "DP…" instead of "Rump", LastCost becomes 4.5, and IsSerialTracked is explicitly false. I should look at whether anything in those two tests asserts on the product description or cost, for example in the exported site file or the price-scale output. If one does, that expectation has to follow the new values. Passing False keeps these products non-serial-tracked, which is what a plain stock line should be.

Each test's key still makes the code unique, so passing "P" & m_strKey keeps rows from different tests apart the way they were. ProductGroupId stays 0, so any group filtering in the export behaves as it did.

No new test is needed. What has to hold is that both site file tests still pass with the shared helper: the received purchase order still reaches Sybiz as a delivery, and the stock and price data still come out as the test expects. The accounting tests should keep passing without changes, since only the helper's accessibility and its being Shared change.